The loops over changed attributes in the peer display automation and views use cryptic short names such as `ca` for the loop variable. Other spots in the Generic profile have the same problem, like `tmp` or `channelContext1`. These make the code harder to read and review. Rename them to descriptive names without changing any behavior.

In the automation notification handler, the loop walks `e.ModifiedAttributes`. It casts each item's `Attribute` to `IBelmeRixAutoBleCharacteristicValue` and skips the item if the cast gives null. It then calls the stored callback with a NOTIFICATION or INDICATION info, depending on `ChangeType`. The variable `ca` says nothing about what it holds. The same `ca` pattern shows up in `ToViewChangeTypes` and in the cell-highlighting loop elsewhere. I'll use `changedAttribute` everywhere so the name matches the `ChangedAttributes` type and reads the same in every file.

This is a pure rename, so the logic must stay identical. That means the same cast, the same null check and `continue`, the same two `ChangeType` comparisons, and the same callback arguments. I'm not changing the `if/else if` shape or adding a switch, because that would be a behavior refactor mixed into a naming cleanup. I need to rename every use inside each loop body so nothing still refers to `ca`; the compiler will catch any I miss. The existing tests for notification dispatch should pass unchanged, with indications and notifications still routed to the matching notification type.